On the real-name confirmation screen, tapping the button to get an SMS code after entering a phone number is not covered by any test. We want coverage confirming that a code is issued for that number, the user sees a success toast, and a 60-second cooldown replaces the button.

The test class already drives a GameSession through scripted commands such as "wait", "click", "type" and "show", then checks the rendered output and the shared State. The real-name confirmation flow is reached from UserView/Content/BtnRealConfirm, and its NodeNotConfirm panel holds EditTelephone, BtnCode and LabelTime. As far as this class goes, nothing checks what happens when BtnCode is pressed, so a regression in the send-code path would go unnoticed. I am adding one test for that, not reworking the existing ones. It types 13800138000, clicks BtnCode, waits, and shows both ToastView and the NodeNotConfirm node.

The test needs to pin down four things. The toast text must be "发送成功等待接收手机验证码！". LabelTime must read "60秒后可获取". BtnCode must be absent from the last RealConfirmView dump, so I search only the output after the final "> show RealConfirmView" marker, since earlier output still lists the button. The player's SmsMobile must equal the typed number and SmsCode must be six characters long. I read the server-side fields under a lock on session.State, because the session probably updates that state from another thread.